The countdown version of the "is known" notice box lacks a test. When it opens with a countdown, the label should show the remaining seconds and tick down once per second. Clicking the "is known" button should visibly select it. When the time runs out, the box should call the cancel handler, and not before. The test should fail if any of this breaks.

`sdUICharacter.ShowIsKnownMsg` takes a format string with a `{0}` slot, an OK callback, a cancel callback, two button labels, a second count and a float offset. The offset's role is unclear to me, so I just pass a value and do not assert on it. I want a test in the town fixture that opens the box with 2 seconds, a null OK callback and a cancel callback that sets a flag. After one frame I fetch the `sdMsgBoxForIsKnown` from `GetMsgBoxForIsKnownWnd()` and check that the label reads "2秒後關閉". Then I send `OnClick` to `isKnownBtn` and check two things: `isKnownMode` flips, and the button's "select" child becomes active.

Timing is frame-driven, so I step `Frames` in units of `PlayerLoop.FrameTime`. After 1.2 s I expect "1秒後關閉" and no cancel yet. The extra 0.2 s keeps the check clear of the exact tick boundary. After one more second the cancel flag must be set. That pins down that a timeout fires cancel, not OK, and only once the countdown ends.

The login flow now re-registers its own message handlers on every login, while protocol setup still runs once. Other code may replace those handlers, and the fixture probably relies on logging in cleanly again.